The drag-and-drop helper that simulates pressing on an object, dragging it upwards frame by frame and releasing it over a target lives privately inside the MainSceneV2 tests. Nothing else can use it. In particular, the interactive command console has no way to drag one named object onto another or to hold a press on an object. I want that gesture reusable across tests and usable from the console, with the same event sequence the tests already rely on, so behaviour can be exercised by hand as well as in tests.

Today MainSceneV2Tests has two private static helpers. Send<T> walks up from the target's transform, finds the first level that has components implementing T, calls all of them, and stops. DragOnto builds one PointerEventData starting at (540, 200). It sends pointer-down, steps the host, then begin-drag. It then runs 20 drag steps of +40 on y, stepping the host after each one. The raycast points at the source for the first 10 and at the target after that. It finishes with end-drag and pointer-up, all sent to the source. The only user is the Ballerina face-to-ARView test, and it depends on that exact sequence.

The console needs the same gesture, so I'm moving both helpers onto Host, which already has Step, Find and PressGui. A copy in the console would drift from the tested version. The test then calls Host.DragOnto, and its behaviour must stay exactly the same, including the timing of the host steps. I'm also adding a Hold(target, seconds) next to it for a long press. Its handling of time still needs thought: probably pointer-down, then stepping until the duration has passed, then pointer-up.

The console gets "dragto" and "hold" commands. Both have to check that Host.Find did not return null and print "no such object" instead of throwing. The existing Ballerina test already pins down the drag. After moving the helpers I should check that it still produces one marker at y ≈ -1.4, and that the test file no longer needs its EventSystems and LINQ imports, or keeps them only if other code uses them.